In the meteor tutorial, a new power-up can still appear in the same frame that the round's time runs out, after the meteor shower has already been stopped and the stage has gone back to tutorial mode. Once the round is over, no further power-up should spawn.

In the update, the branch for running out of time stops the meteor shower early through StopPowerMeteorShower and sets Level.instance.StageState to TUTORIAL. Execution then falls through to the bonus bookkeeping. That code adds Time.deltaTime to m_fTimeSpawnBonus and spawns once it reaches _TimeSpawnBonus, and it never looks at the state again. The old comment says the state check was made earlier in the frame. So if the spawn period and the timeout land in the same frame, a power-up appears after the round has ended.

I will put the guard on the spawn condition itself and require m_eCurrState == EState.KILLING_MONSTERS. This is better than restructuring the update around the earlier check. I rely on the timeout branch probably moving m_eCurrState off KILLING_MONSTERS, and I need to confirm that. The accumulation of m_fTimeSpawnBonus stays unconditional, and the subtract-the-period behaviour stays as it is. A test should pin down that no power-up spawns when the timeout frame also crosses the spawn threshold.